The SDK wrapper files in the VV viewer no longer compile against the current shared libraries. The file that wraps the camera SDKs still imports a namespace that has gone away, and it logs preset-reset failures with an error-level name that no longer exists. Some callers also no longer supply the isTriggering argument when they show or hide on-screen icons. The project needs to build again with PTZ preset and OSD icon behaviour unchanged.

This file still does `using GarraRexControlGlobal`. It logs a failed preset recall or set through `MelveTix.AsyncLogWriter.logError` with level `DebugFilterLevels.Error`. Neighbouring files in this same fix switch their PTZ error logging to `DebugFilterTypes.PTZ` with `DebugFilterLevels.ERROR`, so the level is probably spelled `ERROR` in the logging library now. I'll swap the stale using for `TELREVEX`. I'll change the level to `ERROR` and keep the message text and the PTZ filter type. The `resultCode < 0` check and the rule that only Set raises `OnPresetPointEvent` stay as they are.

`SetDisplayOSDIcon` currently requires `isTriggering`. I'll give it a default of false instead of adding an overload, because an overload with the same leading parameters would only duplicate the body. Callers that pass the flag keep working, and callers that leave it out get the non-triggering path. I still need to check that every call site lacking the argument really means false. A build is the main check. A focused test should confirm that a negative preset result still logs and that Set still raises the event. It should also confirm that calling `SetDisplayOSDIcon` without the flag behaves like passing false.